Optional-parameter defaults that refer to enum members or other members through their type keep their VB spelling in the generated Python. For example, "Optional m As Mode = Mode.Slow" produces "m = Mode.Slow", while the Python enum defines SLOW. The default should use the Python member name, giving "def Run(m = Mode.SLOW):".

NewSettingVBToPython runs TryConvert on the initializer value. It then strips VB literal suffixes through StatementConverter.ConvertNumericLiterals and CodeBlocks.ConvertCharacterLiterals. Nothing in that path renames members, so a default such as Mode.Slow is emitted exactly as VB wrote it. Elsewhere the converter gives members their Python names, so the signature ends up referencing a name that doesn't exist. The fix is to call CodeModel.Instance.ConvertMembers(ref value, false) right after TryConvert, before the literal passes. That keeps member renaming separate from the suffix stripping, and ConvertNumericLiterals then works on the renamed text. What the false argument controls still needs a look, so I'll check it against the other call sites. I'll also extend the doc comment to mention the member renaming.

For the test I'll add to CodeModelRuleTests a small Enum Mode with member Slow and a module Sub Run(Optional ByVal m As Mode = Mode.Slow). It should assert "def Run(m = Mode.SLOW):". The existing Pay assertion for "0.5D" and "\",\"c" must still pass, to confirm the literal handling is unchanged.